Parameter instances read from a project export always get an application program index of 1 whenever an index is present, whatever its actual value. Devices whose parameters refer to a second or later application program therefore get the wrong index. The converted data should carry the real index from the source.

When building a ParameterInstanceData, the code takes applProgIndex as a string. If the string is empty it uses 0u, and otherwise it always uses 1u. So an index of "2" or higher collapses to 1, and the parameter is linked to the wrong application program. Both places that build parameter instances share this pattern, so I fix both the same way.

I keep the empty check so a missing attribute still maps to 0. For any other value I convert the string with Convert.ToUInt32. That throws on a non-numeric or negative string. I'm accepting that, because a malformed index should surface rather than be silently replaced. A tolerant TryParse fallback to 0 would hide bad input. A test should cover three cases: an empty index gives 0, "1" gives 1, and "2" gives 2. It should check both construction sites.